In the AS950 view model that reads the program template and then the instrument descriptor, the callback names don't match what they handle. The template callback is named after "program settings", and the descriptor callback uses the abbreviation "Inst". Meanwhile the log messages inside them already say "OnReadProgramTemplateComplete" and "OnReadInstrumentDescriptorComplete". The mismatch makes logs hard to trace back to code and confuses readers. Method and local names should match the calls they complete and the log text. Behaviour must not change.

Right now the code casts InstrumentConnectionManager.Instrument to IAS950Connection and builds a CompletionStatus around OnReadProgramSettingsComplete. It passes that to ReadProgramTemplate. On success, that handler keeps payload.InstProgramSettings in _instrumentProgramSettings and starts ReadInstrumentDescriptor with OnReadInstDescriptorComplete. Both handlers log a string that names a different method: "OnReadProgramTemplateComplete" and "OnReadInstrumentDescriptorComplete". Someone who searches for the logged name finds only the log call, not a method with that name. The handler names also don't match the connection methods they complete.

The cheaper fix would be to edit the log strings to match the current method names. I'd rather rename the methods, because the log text already follows the API's own vocabulary, ReadProgramTemplate and ReadInstrumentDescriptor. I'll rename the template handler to OnReadProgramTemplateComplete and its local to readProgramTemplateComplete. The descriptor handler becomes OnReadInstrumentDescriptorComplete. I'll leave the local readInstDescriptorComplete alone, since it only lives for two lines. _instrumentProgramSettings keeps its name, because it really does hold the program settings taken from the template payload. The same cleanup touches other files too: clearer loop variable names in the folder scan and a needless string.Format removed from an exception message.

Both handlers are private and referenced only through their delegate construction here. Other code probably doesn't depend on them, but I'll check the project for any reflection or string lookups of the old names. Nothing about control flow, exception handling or call order changes. A useful test would mock IAS950Connection, complete the template read and then the descriptor read, and check that the descriptor read is still triggered and both results reach the viewer as before.